Cancelling a job by id while no job is running throws a null reference error instead of doing nothing. A cancel request that arrives when the device is idle should be ignored quietly, the same as a cancel for an id that is only queued.

The cancel method compares m_curJob.JobID with the requested jobId and, on a match, sets m_CancelJob and discards the enqueued actions. It dereferences m_curJob without checking it, so when no job runs and m_curJob is probably null, the call fails before the comparison. I want an idle cancel to be a no-op. A type pattern, m_curJob is tJobArgs4 job, covers both null and the type, so it is the way to go. I would rather not add a separate early return that could slip past the logging or later cleanup in the method. Whether m_curJob can hold a non-tJobArgs4 value still needs a look, because that case would now also be ignored.

The comment should say that idle cancels are ignored. The tests should pin down two things. Cancel with no current job must not throw, must leave m_CancelJob false and must keep queued actions. Cancel with a matching running id must still set the flag and clear the queue.